The brace style in the world test class does not match the rest of the codebase. The class, its constructor, the Load helper and each test method open their braces on a new line (Allman style). Elsewhere the project probably puts the opening brace on the same line as the declaration. The file should be brought in line with that style so it reads like its neighbours and diffs stay clean. Test behaviour, names and assertions must stay exactly the same. This is a pure formatting cleanup.

Today WorldTests puts the opening brace of every declaration on its own line. That covers the class, the constructor that switches into a fresh temporary directory, the static Load helper that builds a Whirld on a new GameObject, and the [Fact] methods: LoadingScreenShowsProgressThenLoadsLevel1, LoadPlacesObjectsTextsMeshesAndRawTerrain, LoadSkipsMeshOutsideFolderAndRefusesOtherFormats and SaveNestsTheWorldAndWritesMeshesThatLoadReadsBack. The other source files probably follow a same-line brace convention, so this file is the odd one out. Nothing is broken. The need is consistency.

I move each of those opening braces up onto the declaration line, keeping a single space before it. I leave the bodies, indentation, attributes and the comment about one class running the tests serially untouched. Closing braces stay on their own lines. I could also run a formatter over the whole file, but that risks touching other whitespace or expression layout inside the bodies, such as the long object initializer for the Mesh. A narrow hand edit keeps the change reviewable and purely about brace placement. Other files in the change probably get the same treatment. I should check that they all end up in one style and that any editor config or formatter settings agree, so the style does not drift back.

The edge case is making sure nothing inside a method body moves. A brace placed on the wrong line, or a stray extra one, would change scoping or fail to compile. I need to keep the tabs as the indent character and not introduce spaces. No new test is needed, because behaviour does not change. The existing four tests are the check: they should compile and pass exactly as before. The per-test temporary directory from the constructor and the one-class serialisation must still hold.